When a user exports from a data list without picking any rows, the export should hold every row that matches the list's saved filter, no more and no less. Today that case does not produce the filtered set, so the rows exported don't match the rows shown on screen.

The export endpoint takes an aType, a dataListKey and, it seems, either a set of selected ids or a filterId. The case with no ids and only a filterId does not give back the rows under that saved filter. It probably exports nothing, or it ignores the filter. I still need to look at how the export controller resolves the list when the selection is empty. The fix should run the named data list with the stored filter to get the ids, then export those. I would rather reuse the data list's own query path than build a second filter evaluator, so that the export always agrees with what the list shows.

The test has to pin down the exact set. It creates two customers whose names contain a unique marker, plus one decoy without the marker. It then saves a contains filter on customername and exports with that filterId. It should get back exactly the two marked names, sorted, and the decoy must not appear. The marker is made unique per run so that rows left by other tests can't leak into the result.